The load diagram on the gravity-type result display does not show the fifth "other" concentrated load (他S5, load index 15). Loads ①–④ are drawn as horizontal and vertical arrows, but when a case has a ⑤ load set, nothing appears for it in the picture, even though it is part of the calculation. Users checking the drawing against the input think the load was dropped. The ⑤ load should be drawn the same way as ①–④, with the same colour and arrow style and at its given height, so the diagram matches what is calculated.

In the routine that draws every load on the diagram, the general loops run over each load index. They skip VV loads, and they skip the "other" concentrated loads in a range test from Elt他S1 up to Elt他S4. Those skipped loads are handled later by a separate loop that runs from Elt他S1 to Elt他S4. For each one whose Hensu.Kento(Cs_).P entry is not zero, that loop calls Draw_PEtc_H_Zu and Draw_PEtc_V_Zu. So the fifth load, Elt他S5, is never handed to the dedicated drawing calls. The comment above also says the separate calls cover only 他S1 to 他S4.

The cause is that every bound stops at Elt他S4. I want the fix to follow the existing pattern rather than add a special case for ⑤. That means raising the upper bound to Elt他S5 in all the places that use this range. There are three range checks in the general loops, one for the shape drawing, one for the second pass and one for labelling, plus the bounds of the dedicated loop. If I widened only the dedicated loop, the general loops would still treat ⑤ as an ordinary load, and it could be drawn or labelled twice in a different style. If I widened only the skip checks, ⑤ would vanish completely. All four places have to change together, and the comment should say 他S1 to 他S5.

This relies on Elt他S5 coming right after Elt他S4 in enm外力, so that the range check and the For loop pick it up. I should confirm the enum order; the test writes the load at index 15, so Elt他S5 is probably 15. I also need to check that Draw_PEtc_H_Zu and Draw_PEtc_V_Zu, and the PZY, Plk and colour arrays, can hold index 15. The test sizes its colour array to 40, which suggests there is room, but the real array declarations still need a look. A ⑤ value of zero still skips drawing, through the same P check in the dedicated loop.

Other places that list the other-loads only up to ④ would have the same gap, such as legends, checkboxes or path arrays. They are probably worth searching for, but this routine is the one that leaves ⑤ out of the picture.

A test should set up one case where only load 15 is active. It should give load 15 a horizontal value with Plk points at height 1.0, assign it a distinct colour, and call Draw_PZuAll on a small bitmap. Then it asserts that a pixel on the arrow's path has that colour. That shows ⑤ now goes through the same drawing path as ①–④.